Within one DI scope, every context shares the state manager (identity map) of whichever context was created first, even when it is a different context type on a different database. Contexts of the same type in a scope should still share one. When that first context is disposed, later contexts in the scope should keep working.

Today the IStateManager factory takes the DBContextScope from the context's ScopedServiceProvider. It stores the current EF internal service provider in ServiceProviderEntity if that is still null, then resolves CustomStateManager from whatever ServiceProviderEntity holds. So an area DBContext and a DBContextApp opened in the same scope end up tracking entities in one state manager, although they point at different databases. Also, if the context that owned those services is disposed, resolving from its provider probably throws ObjectDisposedException. I will keep the shared services per context type inside DBContextScope, behind a lock, and move the decision into a method there. When the stored provider is gone, the new context takes over.

I still keep ServiceProviderEntity, because the GetStateManager extension and possibly other callers read it. That extension should look up by the context's type first and fall back to ServiceProviderEntity. ServiceProviderEntity should only move to the new provider when it was null or pointed at the disposed one. Tests should check three things: two DBContext instances in one scope share an identity map, DBContext and DBContextApp do not share one, and a new context resolves cleanly after the first one has been disposed.